In the Slownik_ZlecMPK_NTPK_SL program, the register's maintenance form, its edit form and several caption properties have English names (ListMaintenanceForm, OrderEditForm, EditCaption, ChangeCaption, PrintCaption, SearchCaption). Everything around them uses the Polish names: the backing fields, the dirty flags, the update events, and the steps and dialogs that point back to the form. The form and edit form should be called Obsluga_wykazu and Edycja. Each caption property should carry the same name as its field and event. Then the program reads consistently and code written against the usual names compiles without translation.

Today the maintenance form class is ListMaintenanceForm. Its static singleton and both constructors use that name: the parameterless one, and the one that takes a Slownik_ZlecMPK_NTPK_SL parent and assigns it before RegisterFields. The form holds a TaskEdycja field typed as OrderEditForm. Its string properties are EditCaption, ChangeCaption, PrintCaption and SearchCaption, but their storage is field_V_Modyfikuj, field_V_Modyfikuj_1, field_V_Drukuj and field_vk_Szukaj. They set isDirty_ and eventUpdate_ members under those same Polish suffixes. The comments inside the setters even have to explain which property pairs with which field and event, because the names disagree.

The mismatch is the problem. The task field is already called TaskEdycja, yet its type is OrderEditForm. Other steps in the same program keep the Polish convention: Kasuj, Szukaj, Uzup_DZlec. The Uzup_DZlec step is written to take an Edycja parent, so it cannot compile against a class named OrderEditForm. The twin Slownik_ZlecMPK_SL program is probably named the same Polish way too. Any code written from that convention has to be translated by hand, and that is error-prone. I want the names to follow the field, event and task naming that the file already uses.

The code offers two directions. I could rename the fields and events into English to match the properties. That would touch far more members: every field_, isDirty_, format_ and eventUpdate_ name, plus whatever binds to them. The runtime also builds a FieldStack over the object and registers fields. Its lookups probably rely on those suffixes, so I don't want to disturb them. Renaming the few English outliers back to the prevailing convention is smaller and lines up with what already exists. So I rename the class to Obsluga_wykazu, rename the edit form to Edycja, and give each caption property the name of its field suffix: V_Modyfikuj, V_Modyfikuj_1, V_Drukuj and vk_Szukaj. The setter comments then name the property the same way as the field.

Both halves of each partial class have to move together, or the compiler sees two unrelated classes. The form's other partial file declares the same class, and so does the edit form's. Everything typed against the old names needs updating as well. In the edit form, that means its parent field and its constructor. In the Szukaj dialog, it means the parent field, the constructor and the static Provide factory. While I am in those files, the edit form's task fields and key-press program field go back to Czytac_zdarz, Zapisz, Sprawdz_dok and the AllPrograms IiNacisnij_klawisz interface. OkTask2 in Szukaj becomes OK_1. The edit form's CurrentSyZak property becomes VE_SyZak, matching data_VE_SyZak and its neighbour VE_SyZlec. The doc comment that lists those editing properties gets fixed to match.

Edge cases are mostly about stray references. Any caller that still reads EditCaption or PrintCaption by name will fail to compile, which is good: the compiler finds them. Harder are string-based lookups, such as designer serialization or runtime binding by member name. The properties are marked DesignerSerializationVisibility.Hidden, so the designer should not store them. The runtime registration still needs a look to confirm it does not key on the old property names. Behaviour inside the setters must stay exactly as it is: the ZeroStr comparison, the dirty flag and the update event.

For verification, the whole program should build with no remaining references to the English names. A test should construct Obsluga_wykazu through both constructors and confirm that parent is set only by the overload that takes it. Setting V_Modyfikuj to a new value should set isDirty_V_Modyfikuj, and setting it to the same value should leave the flag alone. It should also check that Edycja and Szukaj.Provide accept an Obsluga_wykazu parent.